When the updater creates a fresh database, it runs every .sql file in the work folder in whatever order the file system happens to list them. The schema has to go in before the seed data, so that order needs to be pinned down. The intended order is by file name: the schema script first, then the seed files. The result should be the same on every run and every machine. The path building in this code also hard-codes backslashes, including a doubled separator when the schema scripts are copied. It should use the platform's separator and ordinary path joining.

Right now the creation step opens a connection, begins a ReadCommitted transaction, and then runs four passes: .sql files, then .csv loads, then .dat statements, then the user row. Each pass calls Directory.EnumerateFiles over pathToWork with AllDirectories and filters on the extension. That call makes no promise about order, so the .sql pass can run a seed file before the schema it depends on. The per-file helpers log their own errors and swallow them, which means a seed script that runs too early probably fails quietly instead of stopping the run. That is the real danger.

The fix is to order the .sql files by name with StringComparer.Ordinal before the loop. Ordinal sorting gives the same result on every culture and machine, and the schema file is expected to sort first. The other option is to name the schema script explicitly and run it before everything else, but a name-ordered pass already covers that and lets later seed files slot in without any code change. The CSV and .dat passes stay unordered, because nothing here says their order matters. I also update the comment describing the run order.

The enumeration roots are built as pathToWork + "\\", and I switch them to Path.DirectorySeparatorChar. The schema copy joins the parent folder and file name with a literal doubled backslash, and that gets passed to both File.Copy and File.Exists. I replace it with Path.Combine. The behaviour stays the same: the overwrite flag is true only when the target already exists, and the source is deleted afterwards so the later .sql pass doesn't pick it up. Deleting it matters even more now, because otherwise an ordered pass would run the schema scripts in the creation transaction too.

Other code applies the *SchemaScript.sql files kept in the parent folder, and test setup builds databases from the .sql files in Data. Both of those already order ordinally, so all three agree. A test should create a work folder whose seed file would enumerate before the schema, then check that the schema statements run first. Ordinal sorting on mixed-case names is worth pinning down too.